The sales/quotes Excel report has two problems. First, if any quote in the list has no linked output invoice (NFSAIDA), generating the sheet throws partway through, and the report ends up with only the rows before that quote. Second, the thin cell borders begin on the header row instead of the first data row, and when there are no quotes the header row alone gets a border. A quote without an invoice should still appear, with an empty value cell. Borders should cover only the data rows, and no border should be drawn when the list is empty.

Right now the range start is taken as "A" + QtdeLinhas before the ForEach over vendasList. At that point QtdeLinhas still points at the header row, so the bordered range runs from the header through the last data row. With an empty list, finalRangeCelula falls on the same header row, so only the header gets a border. Inside the loop, column 3 is set from f.NFSAIDA.VRCONTABIL with no null check. FORCLI and the status are guarded, but this one is not. A quote with no invoice throws, control goes to the surrounding catch, and the rows written so far stay in the sheet.

For the value cell I'll guard NFSAIDA the same way the neighbouring fields are guarded. If it's missing, the cell gets an empty string. If it's present, the value is written as VRCONTABIL, cast to object so the conditional expression has a single type. The number format line after it can stay as it is, because it applies harmlessly to an empty cell. I'm choosing an empty cell over zero because a missing invoice is not the same as a zero amount, and zero would mislead anyone summing the column.

For the borders, I'll start the range at QtdeLinhas + 1, which is the first data row, still captured before the loop. With no rows, that start would land below finalRangeCelula and the range would be inverted. So I'll apply the borders only when vendasList.Count > 0. This is simpler than clamping the range or computing it after the loop. The comment above the range start has to be rewritten to match, and so does the comment about the missing-invoice behaviour.

A test should build a list where a middle quote has a null NFSAIDA. It should check that every row is written and that column 3 of that row is empty. It should also check that the first data row has a thin border and the header row does not. With an empty list, no cells should get a border. If no test harness exists for this report, these checks would still need to be done by hand.